The tendering model still carries an AdvancePaymentOtherDocumentId value node. Nothing uses it any more, so it only adds clutter to the model's node tree. It should be dropped as part of a wider cleanup of unused fields across the generated marketplace models, keeping them lean and accurate.

Today the constructor of this generated tendering model creates an Int64ValueNode for AdvancePaymentOtherDocumentId and registers it with AddChildNode. It sits between AdvancePaymentsEditable and CivilLiabilityMinWages, and there is a matching public virtual property. The field is probably a leftover from an advance-payment feature that no longer stores an "other document" id. Its node still gets built and carried in the child-node tree. I want to delete both the construction and the property rather than mark it obsolete or leave it unpopulated, since the same sweep is clearing similar dead nodes from sibling models.

Before removing it, I still need to search the solution for any view, JavaScript binding, mapper or persistence code that reads or writes AdvancePaymentOtherDocumentId. Any such use has to go in the same change. It is also worth checking whether the code generator's source definition still declares the field, so it does not come back on regeneration. A test should confirm the model builds, the remaining nodes around it keep their registration, and no serialized payload still expects the property.